In AdManager, several names hide what they hold. `_isVideoReward` reads like a yes/no flag, but it holds an int that picks the reward given after a video. The `ShowAd` parameter is just `_x`, and the level-based reward calculation keeps its intermediate in `tempVal1`. Rename these so the reward path can be read without tracing each value. Behaviour must not change: same rewards, same values, same public method name.

AdManager stores the argument of `ShowAd` in `_isVideoReward`, then starts `ShowRewardVideo`. Afterwards `GiveReward` switches on that field. The doc comment on `ShowAd` says 1 gives coins, 2 gems, 3 a random power-up, and anything else grants nothing. So the field is really a reward kind, not a boolean. The name `_isVideoReward` invites someone to set it to 0 or 1 as if it were a flag, which would quietly hand out coins. I'll rename the field to `rewardKind` and the parameter to `kind`.

In the reward calculation, `tempVal1` is the level-derived base: the squared level plus three quarters of the level, all in integer division by 5, raised to at least the enemy level, then multiplied by 30. I'll call it `levelReward`. I'm keeping the integer arithmetic and the `<=` comparison exactly as they are, because the comment's worked examples (level 10 gives 630, level 3 gives 90) depend on them. `rewardValue` is still assigned and returned as before.

These are private or local names, so other code can't reference them. The exceptions are `ShowAd` and `GiveReward`, whose signatures keep their names and types. Callers passing an int positionally aren't affected, though it's worth a quick search for any named-argument use of `_x`. Similar renames are happening in Fighter and CustomatizationManager at the same time. A test should pin the reward amounts at a few levels, such as 3 and 10, and check that each kind 1 to 3 and some other value route to the same outcomes as before.